On the product detail page, the test only checks that the seller's company name appears just before a closing anchor tag. A wrong shop address, a missing shop title or a link that does not open in a new window would all go unnoticed. The test should pin down the exact shop link.

Today the detail-page test creates a seller with two products and opens the page as a buyer. It then asserts only that ">" + company + "</a>" is present. The seller never gets a shop title, so any title attribute on that link would be empty or a default, and checking it would prove nothing. I give the seller an m_shopTitle of company + "旗舰店" through a direct database update before the visit. Because that differs from the company name, the assertion can tell the two fields apart: the link text must be the company name and the title must be the shop title.

The new assertion is one exact string: href "/" + seller.id + "/", then the title, then target="_blank", then the company name. A looser regex was possible, but the rest of this test already matches exact HTML fragments, and the exact form also fixes attribute order. The page template probably needs a look to confirm it renders exactly this markup, including target="_blank", and that the title comes from the shop title field.